The scene exporter has an accessor, GetExportContext, that actually returns the SceneBuilder for the current scene. The misleading name keeps confusing readers of the export flow and the tests. It should be named for what it returns, and every caller should use the clearer name.

Today SceneExporter exposes GetExportContext, which returns its sceneBuilder field as a SceneBuilder. This Revit export file uses it in two places. It passes it into ExportScene together with m_doc, the view and exportData. After the walk, it calls it twice to decide on ExportResult.ErrorReturned, which happens when the builder is null or is not empty. The name suggests a Revit export context, but the object is the scene builder. That is misleading here in particular, because ExportScene also takes a real Revit view.

I am renaming the method to GetSceneBuilder and updating its doc comment. I am not keeping the old name as an alias, because the method is internal and a second name would keep the confusion alive. Behaviour does not change: the null-or-not-empty check stays as it is. Every caller has to move to the new name. That includes the export flow in SceneExporter itself, the plant and node handling in SceneExport, the node building in SceneGeneration, and the tests. Any leftover call to the old name will fail to compile, so a build plus the existing export tests, which now call GetSceneBuilder, are enough to confirm the rename.